The main app scene and the code around it still use the framework's old, confusing identifiers. These include action names like Actor_Idel and Steward_3, platform commands like MAIN, SMART_OPEN_CTRL and WEATHER, and scene and device names like App, Beautiful and beautifulToothBrush. They no longer match what they mean, and they disagree between scenes. The code should use one clear, consistent set of names. Separately, the room fade in the main scene does nothing, because the renderer list is empty once the room is hidden. That fade should work.

The main scene class wires itself to the platform through several enums. In InitEventHandler it registers handlers against UnityCommondType members such as PlayVideoDisplay, PlayVideoDisplayState, MAIN, SMART_OPEN_CTRL and WEATHER. It drives the role with ActionDef.Actor_Idel and ActionDef.Steward_3. It reports SceneType.App. When the smart type is SmartType.beautifulToothBrush, it loads SceneType.Beautiful. These names are typos (Idel), opaque labels (Steward_3) or product codenames. The same ideas appear under other names elsewhere: the toothbrush scene says TooBrush and Idle_normal, the role code says AnDingJingGu, and IdleState says Wait. I want one vocabulary: Idle, StartUp, UpdateMainView, OpenScene, UpdateWeather, PlayVideo, PlayVideoState, SceneType.Main, SceneType.ToothBrush and SmartType.Toothbrush. Every caller then has to move to those names together.

The real bug is in the initialisation that caches sceneRenderers. It calls sceneObject.SetActive(false) and then sceneObject.GetComponentsInChildren<Renderer>(). Without includeInactive, Unity skips inactive objects. Because the root itself was just deactivated, the call probably returns nothing, so the fade has no renderers to touch. The comment beside it already says inactive children must be included, so the code contradicts its own intent. Passing true is the fix. I prefer it to moving the lookup before SetActive(false), because the comment describes caching while the room is inactive. Passing true also catches children that are individually disabled.

This class is only one of many callers, so the rename cannot stop here. The toothbrush scene and controller, the phone controller, IdleState, the brush-start state, the role's voice and stick handlers, and the table's GetBrushAction all reference old members and have to follow. The home button currently loads SceneType.IdleScene, and with the rename it goes to SceneType.Main. I still need to confirm that Main is the scene this class declares, so the home button really lands here. The enum definitions themselves also change, and the unused using directives for MagicFramework.Loader and the AssetBundle namespace can go while I am in these files. The XML comment on isFirstLogin and the editor comment in Init mention MAIN, so they should say UpdateMainView.

The risky edge is whether these enums are only symbolic. The smart type arrives as an int and is cast to SmartType, so the renamed member must keep the numeric value the platform sends. For UnityCommondType, I need to check how incoming platform messages map to members. If the mapping parses a command string into the enum by name, renaming MAIN or WEATHER silently stops those events from firing, and the platform-side strings or the mapping must change too. ActionDef may also map to animator state names. Those clips or states need a look, so that Idle, StartUp and the brush actions still resolve. GetBrushAction falls back to ActionDef.Max for BrushType outside 0 to 2, so Max must not be a playable action.

Renaming in place is better than adding aliases next to the old members. Aliases would keep two names for one meaning, which is exactly the confusion being removed. The compiler will then flag every missed reference.

A test should check that sceneRenderers is non-empty after initialisation, even though the room is inactive. It should check that dispatching UpdateMainView, OpenScene, UpdateWeather, PlayVideo and PlayVideoState reaches the matching handlers. A Toothbrush smart type should load the ToothBrush scene, and the opening should still play only on the first UpdateMainView.